The standard deviation indicator values attached to bars are shifted by one record. The M4 fields are numbered starting at 1, but results are read from index 0. Each bar should receive its own computed value so charts and analysis line up with the price data.

Today the input fields such as Low_FLD_Position and Close_FLD_Position are filled starting at record 1, with the counter i beginning at 1. The result loop, though, reads ATR_FLD_Position.Value(j) and writes it to data.Data[j] starting from j = 0. The old comment already flagged that the pairing depends on how the library numbers records. Since the fields are 1-based, index 0 is not the first bar's result, so every bar probably gets its predecessor's value. The fix is to read Value(j + 1) for data.Data[j], and to restate the comment as a plain rule rather than an open question.

I prefer this over renumbering the input fill from 0, because the 1-based numbering is the library's convention and the input side already follows it. The stochastic oscillator elsewhere needs the same correction for K and D, so the two stay consistent. The loop bound still needs a look. If it runs to the result's RecordCount, then j + 1 must stay within valid records and j within data.Data. A test should check that the first and last bars carry the values computed for those exact bars.